The GameJolt controller has boolean expressions wrapped in redundant "? true : false" ternaries. One is in the signed-in check and one is in the highlighting of the current user's scores. This is noise that static analysis flags. It should be cleaned up with no change in behaviour, as part of a broader tidy-up of redundant code.

At present, SignedIn is set from "Manager.Instance.CurrentUser != null ? true : false". The score-highlight method returns a chain of && comparisons passed through the same ternary. In both cases the operand is already a bool, so the ternary only repeats its input. In the highlight method, the ternary has the lowest precedence, so it applies to the whole && chain. Dropping it keeps the grouping, the short-circuit order and the guest rule intact: a score with UserID 0 is never highlighted, and CurrentUser is null-checked before .ID is read.

I could have rewritten these as if/else blocks, but the plain expression is the clearest form. A test should pin the highlight method's results. A guest score should give false. With no one signed in it should give false. A match with the signed-in user's ID should give true, and a different ID should give false. SignedIn should follow whether CurrentUser is null. The same kind of cleanup, removing redundant .transform accesses, applies to the garbage bin controller.